The KaribuSetup form's code draws a stream of compiler and analyzer warnings about values that are assigned but never read. These include task handles kept from fire-and-forget background runs, a current-directory lookup that goes unused in two methods, a DirectoryInfo result that is thrown away, and a list that is created only to be overwritten at once. There is also a redundant cast and a split declaration in Main. The noise hides real warnings and makes the file harder to read. The code should be tidied so these warnings go away, with the installer behaving exactly as it does now.

Right now, every place that starts background work, such as runKaribuSetup, RunInstallDatabaseThread, ProceedToUnistallCurrentVersionOfXampp and exitProgram, stores the result of Task.Run in a local named task. That local is never awaited or read. Those tasks are already fire-and-forget, so the variable only produces an unused-variable warning and suggests something will track the task when nothing does. I'll call Task.Run as a plain statement. In the Shown handler I'll turn the statement-bodied lambda into an expression-bodied one that calls Task.Run directly. It is still a valid void-returning event handler, and the discarded return value has no effect.

I did think about awaiting these tasks or assigning them to discards instead. Awaiting would change behaviour: the handlers would become async and exceptions would surface differently. That is out of scope for a cleanup. An explicit discard would be fine as well, but a bare call is the smallest change and reads just as clearly. The behaviour of unobserved task exceptions is the same as today either way, and I'm not trying to change it here.

In the method that edits php.ini and in CopyKaribuFIleToStartup, currentPath is computed from Directory.GetCurrentDirectory() and then never used. The first method builds its path from pathToXampp and the second from setUpPath. I'll delete both locals. GetCurrentDirectory has no side effects, so nothing is lost. In the copy routine, Directory.CreateDirectory(DestinationPath) is still needed for its effect, but the returned DirectoryInfo in dir is not read, so I'll keep the call and drop the variable.

The search routine creates an empty List<String> and then immediately replaces it with listAllDrives(). I'll initialise searchDirectories straight from listAllDrives(). One thing to keep in mind: if listAllDrives could return null, both the old and new code would hit it in the foreach, so this change is neutral on that point. In resizeImage, the (Image) cast on a new Bitmap is redundant because Bitmap derives from Image, so I'll return the Bitmap directly. In Main, hWnd is declared and then assigned on the next line. I'll merge those into a single initialised declaration, with the ShowWindow(hWnd, 0) call left as is.

Nothing outside this file should need changes, because every edit is local to a method body and no signatures change. The unused `using` directives, if any exist, could probably go too, but that is worth a separate look rather than folding it in blindly.

For verification, there isn't much behaviour to pin down. The build should come out with the unused-variable and redundant-cast warnings gone. A manual run of the installer should still start the setup flow when the form is shown, and advance on the Next button. It should still kick off the database install once XAMPP is found, uninstall XAMPP when asked, and exit cleanly after the cancel confirmation. If there is any automated check, the useful one would assert that copying into a fresh destination still creates the destination directory.